The debug logger sets itself up lazily on first use. If several threads log at the same moment, more than one can run the setup. That can create duplicate trace listeners or clash on the log file. The first-use setup should happen exactly once, even when the first calls come concurrently.

Today LogDebug checks whether _twtl is null and calls Init() when it is, with nothing guarding that step. Two threads can both see null and both run Init(). That probably means two TextWriterTraceListener instances fighting over the same output, or one overwriting the other. The method already logs Thread.CurrentThread.ManagedThreadId, so it clearly expects to be called from several threads.

My fix is a private static readonly lock object. I take it around just the null check and the Init() call. That keeps the Trace.WriteLine outside the lock, since Trace does its own synchronization. A Lazy<T> or a static constructor would also work, but Init() probably does more than assign _twtl, and a lock around the existing check touches the least code. Double-checked locking isn't worth the trouble here: it is a DEBUG-only path, and the lock is held only briefly. A test should start many threads calling LogDebug at once and assert that Init runs once and only one listener gets registered.